The test suite checks MD5 only through the form, by clicking a button and reading a textbox. Nothing checks the encryption class directly. I want a test that confirms the class gives the expected 32-character MD5 digest for a known input. Then a wrong result shows up as a fault in the class itself, not in the form's wiring.

Right now the MD5 test drives the form. It clicks md532Button and checks that md532TextBox shows 900150983CD24FB0D6963F7D28E17F72 for "abc". That proves the whole path works, but if it fails I can't tell whether the fault is in DESEncryptor or in the form code. The encryptor class in the DES_MD5 namespace is also changing now: string encoding moves from ASCII to UTF8, outString is reset to null when an exception is caught, and the file streams are closed in finally blocks. So a test aimed straight at the class is worth having.

I'll add a using for DES_MD5 and extend the same test. It creates a DESEncryptor, sets InputString to "abc", calls MD5Encrypt, and asserts that OutString equals the same uppercase digest the form shows. I'm reusing the known "abc" vector so the two checks agree, and ASCII input means the switch to UTF8 shouldn't change this digest.